In the main window frame, the splitters around docked tool windows are the wrong way round. The grip between the document area and the bottom panel, the grips beside the left and right panels, and the dividers between tool windows stacked within a panel all come out on the wrong axis, so dragging them resizes in the wrong direction. Each should lie along its panel's edge and resize across it.

In MainWindowFrame, GripOf gives a bottom grip SplitterOrientation.Vertical and a left or right grip Horizontal. The ToolWindowStack for a side gets Horizontal for the bottom and Vertical for the sides. The bottom panel meets the documents along a horizontal line and lays its tool windows out side by side, so its dividers are vertical lines. The left and right panels meet the documents along vertical lines and stack their windows top to bottom, with horizontal dividers. Read as the direction of the bar itself, every value here is the opposite of what it should be. That reading probably matches what Splitter and ToolWindowStack now expect, given the enum renames going on nearby, but I still need to check how each one uses Orientation.

The fix is to swap the two values in both ternaries. I prefer this to flipping what Splitter does with Orientation, because other users of Splitter may already pass the bar direction, and a swap keeps the change inside this frame. Side (Start for left, End otherwise), Hidden and the Shares and Limits parameters stay as they are. A test should render the frame with tools docked on the bottom and on the left. It should check that the bottom grip is Horizontal and the left grip is Vertical, that the bottom stack is Vertical and the left stack is Horizontal, and that a grip stays hidden when its side has nothing docked.